Two play-screen buttons misbehave. Going back to the menu leaves the game treating the menu as the stage just left, so something there can save over that stage's animal herd. The auto-coin button only resets the camera instead of switching the coin effect on or off.

Today the back-to-menu handler in ButtonClick returns early if PlayScene has not finished its initial load. Otherwise it calls SaveStageAnimalInfo and loads "MenuPage". StageInfoManager.m_eStageLevelType still holds the stage's level, and the menu reads it. ShopList, for example, passes it to ShopContent, so anything in the menu that saves by stage type would write over that stage's herd. After the save I set the type to COVERMENU before the load, so the menu runs as no play stage. The save must come first, because it probably uses the current type.

The auto-coin case checks m_pStageInfo and then calls PlayScene.InitCamera, which does nothing for coins. I call m_pStageInfo.AutoCoinButton instead and keep the null check and its error log. I still need to confirm that AutoCoinButton exists on the stage info class. Tests should pin two things: leaving a stage keeps its herd intact after a menu visit, and pressing the button twice toggles the coin effect off and back on.